When a selected data map is first switched from gradient to range colouring in the maps task pane, the two default ranges it creates do not split the map's values properly, so areas get the wrong colours. The second default range should follow on from the first so that every area falls into the right range and colouring works from the first edit.

In GetRangesSettings, when mapsGroup.RangesSettings is null or empty, both defaults are built inside one collection initializer: CreateRangeSettings(mapsGroup, true, …) and CreateRangeSettings(mapsGroup, false, …) both run before the list is assigned back to mapsGroup.RangesSettings. CreateRangeSettings probably reads mapsGroup.RangesSettings, for example to start the non-first range where the first one ends. While the initializer runs, that list is still null or empty, so the second range is probably computed without knowing about the first. I still need to check CreateRangeSettings to confirm this.

The fix is to assign the list holding the first range to mapsGroup.RangesSettings, then Add the second range, so its creation can see the first. I am keeping both CreateRangeSettings calls as they are rather than passing the first range in as an argument. The rest of the method stays unchanged: view models are built from the list, and UpdateWhenValueIs is called for each one.

A pane-level test should select a grouped map with three areas (values 10, 15 and 20), switch to ranges, and set RangesSettings[1] to a new colour. South should keep its colour, and North and East should take the new one. Reopening the pane should show ranges still checked and the colour kept.